On the marks entry forms, pressing Result or Save while a mark box is empty or holds non-numeric text crashes with an unhandled FormatException. The form should instead tell the user to enter whole numbers and stop. Nothing should be calculated or saved until every mark is valid.

GetAverage calls Convert.ToInt32 on txtdg1 through txtdg4 directly. Its comment even says this throws on blank or non-numeric text, and nothing catches the exception. BtnSave_Click_1 builds its insert or update query from the same boxes, so Save is probably exposed to the same bad input. The same pattern repeats across the other Graduation and Degree mark forms. A single check in MainClass therefore beats wrapping each conversion in try/catch. MarksValid takes the boxes, runs int.TryParse on each, shows one message on the first failure and returns false. Each caller then returns early.

I keep Convert.ToInt32 after the guard because TryParse has already ruled out bad text, including values that overflow an int. Whitespace-only, decimal and blank entries are all rejected. Negative numbers still pass, and so do marks above any maximum, so range checking is a separate question. A test should enter "", "abc" and "12.5" and confirm a message appears with no crash and no save. Valid integers should still compute the average and save.